The Search service returns ONVIF faults whose subcodes don't match what conformance tools expect. An invalid recording token in GetRecordingInformation, and FindRecordings when too many search sessions are open, should report the standard subcodes so that ONVIF clients and test suites accept them.

In the Search service, GetRecordingInformation throws Sender/InvalidArgVal when the token lookup returns a null config. Its third-level subcode is SoapErrorSubSubCode.GetRecordingInformation, which reuses the operation name. That isn't a recognised fault reason. FindRecordings, when the concurrent search session limit is exceeded, throws Receiver/ActionNotSupported with NoImplementation as the sub-subcode. That mislabels a resource condition as "not implemented". I'm cleaning up fault codes across the ONVIF services to match the enum as it is now used elsewhere: Imaging moves to ActionNotSupported/ActionNotSupported, Device uses InvalidArgVal/Unknown for missing users. So here I use Unknown for the bad token and ActionNotSupported for the session limit. I keep the same SoapFaultDetail values, InvalidToken and ResourceProblem, so the human-readable detail doesn't change.

I should check that Unknown and ActionNotSupported exist in SoapErrorSubSubCode and serialise to the expected QNames. I should also check whether the old members are still referenced anywhere. Tests should pin the full code, subcode and sub-subcode chain for both faults.